In the forward view report, generating the report for a customer who has no invoices or returns leaves the previous customer's list and credit/due totals on screen. The "No data found" message is not shown, so the user sees figures that belong to someone else. Separately, on a device set to a comma-decimal locale such as German, the amounts the server sends (always with a '.' decimal point) are read wrongly, so the totals are wrong. An empty result should show an empty list, totals of 0 and the no-data message, and totals should be the same in every locale.

When SetGenerateData succeeds, the current handler only does anything if CustomEntity181 has at least one row. In that branch it stores the data set, sums UnAdjustedAmount and BalanceAmount into totalAmt and dueAmt with Convert.ToDouble, writes both totals and sets a new FVR_report_listItem_adapter. With zero rows it skips all of that. The no-data view has already been hidden by that point, so the old list and totals stay on screen and nothing tells the user the result is empty. Convert.ToDouble without a format provider parses with the current culture. Under de-DE, a server value like "2150.00" is read with '.' as a group separator, which throws off the sums.

I don't want another else branch that clears things by hand. I'd rather drop the count guard and run the same path for every successful reply. textViewNodatafound becomes Gone when there are rows and Visible when there are none. The data set is always assigned. The loop simply does nothing over an empty collection, and the adapter is always rebuilt, so an empty collection empties the list. Both Convert.ToDouble calls get CultureInfo.InvariantCulture, because the server's format does not depend on the device. I'm leaving the display side alone: Convert.ToString on the doubles still uses the current culture and no fixed decimals, as the existing comment notes.

The empty case only shows "0" if totalAmt and dueAmt start from zero on each generate. I still need to check where they are declared and reset. If they carry over between taps, the totals would build up across customers. I also need to confirm that EntityDataSet[0] is present on an empty success. The old code already indexed it before checking the count, so it probably is.

Tests should generate for a customer with data and then for one with none. They should check that the list is empty, that "No data found" is shown and that textviewCreditAmount reads "0". A second test should set DefaultThreadCurrentCulture to de-DE and check that the due total still reads "16900", then restore the culture afterwards.